After a respawn, the player HUD does not show the start countdown correctly: the waiting-for-players text can appear over it. In multiplayer, each player's mask health also has to track only that player: healing, draining, breaking and the opponent view must happen once per owner. Tests should cover the countdown and a second mask break after healing.

Today the respawn test only advances 6.1 s and then checks that PlayerMovement is enabled. It never looks at the countdown or waiting text. The HUD reference in PlayerManager is set in the owner-only async Start, so a respawn or game-start handler that fires before Start probably still sees a null _hud. Start also calls ShowWaitingPlayersText unconditionally, even when the match is already playing. MaskHealth is a plain MonoBehaviour. Every copy of a player, owned or not, probably subscribes to the mask events and the healing triggers, so one key press or platform touch can count more than once. I'm moving the HUD lookup into OnNetworkSpawn, guarding the waiting text with _isPlaying, and making MaskHealth a NetworkBehaviour that returns early unless IsOwner.

For the tests, I add a Shown helper to the HUD queries. One second after the respawn, the test asserts the countdown reads "4", the countdown is shown and WaitingPlayersText is hidden. It then runs the remaining 5.1 s. The mask test continues after the restore. It leaves the healing platform, puts the mask on and runs 28 s. The bar should read 1 with opponents still visible. Two seconds later, broken should reach 2 and the opponent layers should be empty. This pins down the second break after healing.